The shared stress-run test helper can only drive panels whose desired-position box is named "textBoxDesiredPos" and whose set button is "buttonSetPosition". New panel tests, such as the microscope manager, ApoTome, zoom and CSU ones, use other control names. The helper needs to work for those panels too, so their stress runs can be tested the same way.

Today StressRunsAndStops turns on event logging, types the position into "textBoxDesiredPos" and clicks "buttonSetPosition". It then checks that a PositionSettled line appears and starts the stress run through a Yes on the confirmation box. It waits until more than 20 further lines are logged, stops the run, and asserts the stress checkbox is unchecked. The two control names are hard-coded, so panels that name their set box or button differently cannot use it. The fix is to pass both names in, next to the position. I could add an overload that keeps the old two-argument form, but explicit names at every call site are clearer, and there are only a few callers. The focus, field stop and lamp tests each need updating to pass "textBoxDesiredPos" and "buttonSetPosition" so their behaviour stays the same.

Adding a `box` parameter clashes with the lambda in Ui.Modal, which already uses `box` for the dialog. I rename that lambda argument to `question`. "buttonStress" stays fixed, because the stress toggle probably keeps that name on every panel. The existing callers should keep passing unchanged.